In the query designer, Add To Rows from a list item's menu is broken for three commands. Last Child and Children of a member such as the Region hierarchy's All member give rows that are just All again instead of the last child and the children. If the designer is saved, closed and reopened, a missing-member box appears and those entries are gone. Descendants at a level, such as the Region level, leaves Run executing the query without the new rows. These commands should give the right members at once and survive a save and reopen, so people can build queries from the list menus.

When the last-child handler builds its row entry, it gives the entry the option LastSiblingCopy. For a Tag that is already a CPMember, it gives that option to the source element instead. The children handler does the same with ChildrenCopy. Those two options seem to exist only for these handlers: no name builder reads them, so the entry probably falls back to the bare member, and both rows come out as All. The sources still carry LastChildChecked and LeafChecked, and I leave those as they are.

The fix I prefer is to give the entries the options the rest of the code already understands, CPOption_LastChild and CPOption_Children. I could instead teach every name builder about the two copy options, but that adds a second meaning for the same result. Once the handlers stop using them, I can drop ChildrenCopy and LastSiblingCopy from the CPOption enum. Before I do, I still need to search the project for any other use of them.

Reopening fails in the file reader. For a CPMember element it always resolves MathBaseMemberUniqueName and returns Nothing unless Direction equals the declared name of CPOption_Math. Any other option therefore becomes a missing member. I want the reader to parse Direction into a CPOption. It should take the base member from MathBaseMemberUniqueName only for Math and from UniqueName otherwise. It should keep the parent chain, set the parsed option, and read the DescendantLevel element's name attribute into DescendantLevel. The Math attributes loop stays as it is, and the EnumNames import is no longer needed once DeclaredName goes away. One edge case worries me: Enum.Parse throws on a Direction it doesn't know, for example a file written earlier with ChildrenCopy in it. I need to decide whether that is acceptable or whether to catch it and return Nothing like the other misses. I also need to confirm that the writer really writes the enum name into Direction and writes the DescendantLevel element in that shape.

Descendants has a different cause. Its entry raises BlocCheckedChangeProperty, which sits among the names the files use without declaring, so the designer has no handling for it and Run skips the change. Child and ascendants already raise names that are aliases of ItemAdded. I'll move BlocCheckedChangeProperty next to them as another alias of ItemAdded. Adding a separate handler branch would only repeat what ItemAdded already does.

The first test drops Bikes on the columns. It then invokes the last-child and children handlers by reflection with a menu item tagged with the Region All member; the last-child handler's actual method name is spelled LasttChildMenuClicked, so the reflection call has to use that. It runs the query and expects Bikes' amounts for rows 3, 0, 1, 2 and 3, which is West and then the four regions. It then saves, closes, and reopens from the item file, answering OK to any message box, and runs again expecting the same amounts. That pins both the option fix and the reader fix.

The second test builds a level menu item under a member menu item and invokes DrillDownMemberDescendantLevel. It runs and expects four region rows with Bikes' amounts, which pins the event alias.